In the guild boss hunt, players can watch a rewarded video ad to bring their next free fight closer. Right now a finished ad for that hunt gets no effect from the ad handling, so the wait stays the same. Finishing the boss hunt's ad should tell the server to bring the next free fight nearer, as the battle tab promises.

When an ad finishes, AdManager gives its reward by placement name. The daily "stackable" placements add a VIP point and advance the daily ads window. Every other placement falls through to the general branch, which grants the bonus the ad was shown for. The battle tab offers an ad under the placement "bossHunt", but that ad has no bonus behind it. Its reward is a server action on the hunt's timer. I add a separate branch for "bossHunt" ahead of the general one. It starts GuildManager's BossHuntAdWatched coroutine on the GuildManager instance with a null callback. The battle tab refreshes every frame from the hunt state, so it should show the new timer once the server answers. I also add the new case to the class summary.

The new branch should never reach the bonus path, because there is no bonus object for this ad and the general branch would probably misbehave with one missing. A test should watch the "bossHunt" ad through to the end. It should then check that the hunt's next free fight moves closer, that no VIP point is added, and that no bonus is granted.